The edge-plane producer, like several other design and operation classes, is full of redundant casts. These include casting the workspace to IDesignWorkspace and casting jgl iterators to Enumeration or InputIterator, or containers to Container, before calling methods they already have. The clutter hides intent and makes the code harder to read. The casts should go, with behaviour unchanged.

Today, when EdgePlaneProducer resolves its edge, it casts getWorkspace() to IDesignWorkspace before passing it to findTopologyTarget. It then walks the edge's faces, looking for the one where isLayerFace() is true. In that walk it casts the Sequence to Container to call start(), casts the ForwardIterator to InputIterator to call atEnd(), and casts it to Enumeration to call nextElement(). These casts are widening conversions to types the objects already satisfy, so they add noise and no safety. I am dropping them and keeping the casts that really narrow: the result of findTopologyTarget to IEdge, and nextElement() to IFace.

The same cleanup applies to the related getEdges code, TopologyPatternOperation and the design server class, so I am doing them together in the same style. Because this is type-only, the edge cases are just compile-time: each member must resolve on the static type without ambiguity. No existing test should change. The current face-selection and exception paths should keep passing as they are.